In the hospital panel drawing code of MainScrF, two locals have names that say nothing: `obj` holds the selected horse's period value, which may be coerced to a string, and `num` holds the result of `PubF.CheckHorseStatus`. `num` gates every hospital row and the Confirm button, so anyone reading the conditions has to scroll back to learn what it means. Please rename both locals to descriptive names that follow the `l`-prefix convention already used in this method, such as `lHospitalButtonOn`. Behaviour, drawing and layout must not change.

The method draws the hospital box through `DrawF.Draw_NewBox` and then reads `PubF.gHORPeriod[gSelectHorseNo]` into a local called `obj`. If that value is not a string, it is coerced with `RuntimeServices.Coerce`. It is then cast to string and passed, together with the unboxed age from `gHORAge`, to `PubF.CheckHorseStatus`. The result goes into `num`. After that, `num >= 2` appears in six conditions: the four item rows, the feed row, and the Confirm button. Each condition also depends on `lHospitalButtonOn`, and each row condition on a per-row flag.

Nothing is broken here. The issue is readability. `num` is read far from where it is assigned, and a bare `num >= 2` in a long condition says nothing about what it checks. The item 4 condition is the worst case, because it already chains `gHORUseItem4`, `gHORBorn` and `gHORBornFlag` before reaching `num`. `obj` is less of a problem because it only lives for a few lines, but it should be renamed too so both locals match the method's `l` prefix convention.

I'll rename them to `lPeriodObj` and `lHorseStatus`. I did think about going further. I could replace the repeated `num >= 2` with a single boolean, or pull the string coercion into a helper. A boolean would hide the threshold and move it away from where it's compared. A helper would change how the code is structured, not just what things are called. Both are bigger changes than asked for. A plain rename keeps every condition textually identical apart from the identifier, and that makes the change easy to check.

The main thing to get right is covering every use. `num` is read in the item 1 row, the item 2 row (which goes through `PubF.ObjVal` rather than `EqualityOperator`), items 3 and 4, the feed row (which tests `gHORUseFood1` for equality with 0, the opposite sense), and the Confirm button. If any of these is missed, the build fails. That is better than silent drift, but it needs to be done carefully all the same. `obj` is used in the type test, in the coercion (both argument and assignment), and in the string cast. I also need to make sure the new names don't clash with any other local or field in this partial class. `lPeriodObj` and `lHorseStatus` look unlikely to collide, but I'll search the class before settling on them. The comments above the conditions don't mention `num`, so they can stay as they are.

No other file depends on these names, because they are locals. The coercion order, the cast, the `>= 2` threshold, the rectangle offsets, and the `new Rect(0f, 0f, 0f, 0f)` reset in the disabled branches all stay the same.

No new test needs to pin down the rename itself. What matters is showing that behaviour is unchanged. A check should cover a horse whose status is below 2 and one at 2 or above, with each use-item flag both zero and non-zero. It should confirm that the `ButNewHospital` entries are set to a real rectangle only in the enabled branches, and that `ButNewHospital_Confirm` is assigned under the same conditions as before. Comparing the panel visually before and after for a few horses would also catch any accidental logic change.